When the server's arcade bout result carries the acquired experience but no LEVELUP_RESULT block, the match result screen should still come up with its Next button and show the gained experience ("+30 EXP"), rather than breaking. Players should always see their reward.

The server's answer for an arcade bout normally has "ACQUIRE_EXP" followed by a LEVELUP_RESULT object with PREV_LEVEL, PREV_CEXP, CURRENT_LEVEL and CURRENT_CEXP. The result panel probably reads that object without checking for it, so an answer without it likely stops the panel partway, leaving no Next button and no experience line. Whatever handles the result needs a look so that a missing level-up part is treated as "no level change" and the experience text still comes from ACQUIRE_EXP alone, instead of the whole panel depending on the level-up data.

To pin this down I want a test that starts from the usual test data file and edits the text to drop the LEVELUP_RESULT object, keeping "ACQUIRE_EXP": 30. It then drives an arcade bout and checks two things: that MatchResultPanel/Next appears, and that the panel's labels contain "+30 EXP". I allow a second run for the Next button to appear, because the panel may take longer than one run to build. The test ends by clearing EngineLoop, like the existing startup test does.